The prisoner marker's travel range in PrisonerBehaviour and the enemy indicator's range are computed from Screen.width while the field initialises. Unity doesn't allow that there, so the range can be wrong or raise an error. It should use the actual screen width.

Today `Radial` in PrisonerBehaviour is set by a field initialiser: 375 times Screen.width over 800. Field initialisers run when the object is constructed, which can happen outside the main thread or during serialization. Unity forbids Screen and most other engine API calls at that point. So the value is unreliable, and Unity may log an error about calling it from a constructor. Keeping the formula as a static or a lazy property would still leave the question of when it runs. The simplest fix that matches the intent is to declare the field without a value and assign it as the first statement of the `Start` coroutine, before any yield. Then it is ready for anything that runs after the first frame begins.

Update and other callbacks probably read `Radial`. Anything that reads it before Start runs would see zero, so those reads still need a look. EnemyIndicator has the same initialiser pattern and needs the same treatment. In both classes the assignment goes before the `WaitForSeconds` yield. The doc comments should say the value is read at Start. A play-mode test should check that after Start, `Radial` equals 375 on an 800-wide screen and 750 on a 1600-wide one.